After a user changes their password from the login screen's modify-password view, the client keeps using the old password: the in-memory login info and the saved per-user configuration both still hold it. The new password should be picked up and persisted so later logins work without re-entry.

Right now ShowModifyPassCommand calls LocalHelper.ShowView(ViewType.newpass, null, null), so nothing comes back from the password dialog. Whatever the user types as the new password stays in the dialog's view model, and UserInfo.Password plus the stored user configuration keep the stale value. The second argument of ShowView looks like a result callback, so I'll pass a lambda there instead of building some separate notification path.

In the callback I'll check that the returned object is a PasswordViewModel, since the dialog may close with something else or be cancelled. Then I'll assign its NewPass to UserInfo.Password. I'll load the configuration via LocalClientService.GetUserConfiguration keyed on the lower-cased UserInfo.UserName and map it to an entity with UserConfigurationMapper. I'll set DesPassword and save it with SetUserConfiguration under the same lower-cased key. A test should confirm that a cancelled dialog leaves both values untouched. It should also confirm a successful change updates both. Whether the lookup can return nothing for a new user still needs a look.